The SPICE3 scan controller code passes its working state around in private structs with meaningless two-letter names: bv, ci, cl, cm, cn, co, cw and de. Their back-reference fields to the card have names like acl, acq and acr. The compiler class is called bu, with members abe, abj and abk. Readers cannot tell from a signature what a helper needs or touches. That makes the post-processing, bitmap and belt-simulation paths hard to review and risky to change. The types and members should have descriptive names that say what each holds. Behaviour must stay exactly the same.

The helpers in this file all take their state as a ref parameter to a small private struct declared on the partial SPICE3Card class. BuildLoopedVectorList takes a bv. OptimizeMotfStops, MoveMipCommandsBeforeMotfStops, SplitMotfWaitDistances, InsertTransformationSync and IsMipResetCommand take a ci. The bitmap helpers, from TransformBitmapPoint through ApplyScanLineModulation, take a cl. The belt simulation helpers take a cm, some together with a co or cn. GetPortConfig takes a de. None of these names says anything. The back-reference to the card has a different opaque name in each struct (acl, acq, acr, abb). The compiler class bu exposes abe, abj and abk. To follow a call you have to jump to the struct declaration every time.

I name each struct for the job it supports. I derive the name from its fields and from the methods that consume it. bv holds vectorList, jumpIndex and finalVectorList and only feeds BuildLoopedVectorList, so LoopedVectorListState. ci carries commandList, reader, dummyList and the scan controller offset through the post-processing passes, so PostProcessState. cl is the bitmap list context, BitmapListState. cm is clearly the belt simulation context, since ProcessBufferedWaitBeltCommand and AddLinearMove use it, so BeltSimulationState. cn only carries a loop index used by SimulatePolyline, PolylineLoopState. co wraps a single command, CommandState. cw holds a GoToAndTriggerCommand and a list, GoToAndTriggerState. de holds GPIO directions and config, GpioConfigState. bu becomes VectorListCompiler, with abe renamed to state, abj to SetPen and abk to JumpTo. Every back-reference field becomes card, so the same concept reads the same everywhere.

Another option would be to fold these structs into class fields or pass plain parameters. I keep them as structs with StructLayout Auto, passed by ref. The helpers mutate shared state through ref, and restructuring the data flow would turn a mechanical rename into a behavioural change. Renaming alone keeps semantics identical and is easy to verify. I also leave the struct field names that are already descriptive, such as vectorList, transformation and pixelMap, untouched.

A few spots need care. InsertTransformationSync declares a local int named ci. It currently coexists with the type ci, and after the rename it no longer shadows anything, which is fine. A rename that is not type-aware could confuse the two, so I rename through the compiler's symbol tooling rather than by text. GetModulatedPower and the other bitmap helpers chain ref ctx calls into each other, so their parameter types must change together or the code won't compile. The same holds for TransformCommandPoint, ReadCommandPoint and ReadTransformedCommandPoint.

This is not confined to one file. The struct declarations live in another part of the partial class. The vector list building code constructs bu and bv with object initializers. The bitmap list code initializes cl with acq = this. The belt simulation file has its own methods taking ref cm. All of these must switch over at once. I still need to grep the remaining partial files for cw usages and for any leftover abe, abj, abk or ac-prefixed field names that the compiler might not flag. A reflection or string-based lookup would be one such case, though that seems unlikely for private types.

Since no logic changes, the existing tests are the check. A clean build plus unchanged output from vector list generation, motf post-processing, bitmap list generation and belt simulation is the bar. If coverage is thin, I would pin it down with tests that compare generated command lists for a looped layer, a bitmap with power mapping, and a motf job with long wait distances against current output.